The toolbar setup in the main window builds each command button (new appointment, new note, open, show customer, show resource, delete, print, search and clear search) by passing a null click handler with an explicit cast to EventHandler. The cast adds nothing and makes a long block of near-identical lines harder to read. This is part of a wider tidy-up that drops redundant casts elsewhere, such as in the report percentage calculation and in the search result list. I want the toolbar buttons to read cleanly while building and behaving exactly as they do now.

Right now each of the nine toolbar buttons is created with a CommandBarButton constructor that takes an image from imageList1, a caption string such as toolBtnNewAppt, a click handler, and Keys.None. The handler argument is written as (EventHandler)null every time. No handler is attached at construction, so any click handling must be wired up somewhere else, probably after the buttons are added to toolBar.Items. That is worth a quick look, but it doesn't change what I'm doing here.

The cast is only needed if a bare null would be ambiguous between two constructor overloads. So before I drop it, I need to check CommandBarButton's constructors. If a four-argument overload has a different reference or delegate type in the third position, such as another delegate type or a command interface, a bare null either fails to compile as ambiguous or quietly binds to the other overload. If the only matching overload takes an EventHandler there, plain null binds to the same constructor and the result is identical. I would rather confirm that than assume it, because picking a different overload silently is the one real risk in this cleanup.

Naming a typed local or using default(EventHandler) would also remove the noise. But those are just other ways of spelling the same disambiguation, and they add lines of their own. Plain null matches the rest of the cleanup, which drops the float cast on the divisor in the report percentage and the ListView casts on lvCollection. In those places the remaining operand or the declared type already gives the right meaning.

This change needs nothing else in this file. The button fields, image indices, captions and Keys.None all stay the same, as do the SuspendLayout call and the order the buttons go into toolBar.Items. The check is that the project still compiles with no ambiguity errors, and that the toolbar shows the same nine buttons with the same icons and captions and the same click behaviour. A test that creates the form and asserts each button's image, text and shortcut, and that clicking still runs the expected action, would catch an overload being picked differently.